Local registry reads and writes of the current user's hive go through the remote-registry API with an empty machine name. That is indirect, and it may depend on remote-registry plumbing the app never needs. Every such access should open the local hive directly, with behaviour unchanged.

Here the code gets the CurrentUser root from RegistryKey.OpenRemoteBaseKey with an empty machine name, then opens the gWorldMateDesktopRegistryString subkey plus "\ExpenseExcelFormats". The comment admits the empty name is a trick to reach the local hive. RegistryKey.OpenBaseKey says the same thing directly. I pass RegistryView.Default so the view matches what the process already gets, and I keep the hive and subkey paths as they are.

The same pattern appears in many places: the International settings reads, the AutoGenerateExpenses batch, the message-box checkbox helper, the DBUpdater setters, and one LocalMachine read in CompareTwoTables. Those sites all get the same swap. A project-wide search for OpenRemoteBaseKey still needs doing to catch any I miss. Behaviour around a missing subkey doesn't change: OpenSubKey still returns null. A test should show the ExpenseExcelFormats values read back exactly as before.